In the SetTSS routine, the locals `wk` and `cTrk` have names that don't say what they hold: the cluster's sector offset and the first sector of the data area. That makes the track/side/sector math hard to check. They should get descriptive names, and the results for every cluster must stay exactly the same.

SetTSS takes a cluster number and finds where it lives on the disk. It first works out how many sectors the cluster sits past the start of the data area, which is (Cluster - 2) times SectorsPerCluster, held in `wk`. It then works out where the data area begins, which is the boot sectors plus all FAT copies plus the root directory sectors, held in `cTrk`. From their sum it derives Track, Side and a 1-based Sector using SectorsPerTrack and Headers, then looks up Offset in `map`. The name `cTrk` is misleading because the value is a sector count, not a track. I'll rename the two variables to `clusterSector` and `dataStart` and leave the arithmetic untouched.

The partition-based SetTSS in the sibling implementation gets the same `dataStart` naming, and there the `cl` temporary goes away so `d.Cluster` is used directly. This keeps the two implementations reading alike. This is a pure rename, so nothing changes for callers. A test should check that the same set of clusters gives the same Track, Side, Sector and Offset before and after the rename. That set should include cluster 2, a cluster that crosses a track boundary, and one on the second head.